When a report spans several pages, rendering it to an image for the JPEG publish does not reliably give a usable first-page image. Every page is written as its own file, yet only one path is tracked. The publish should get page one's image, and the other page files should not be left on disk.

Today GetReportFormart renders the report as "IMAGE" with CreateStream as the stream callback, closes the streams, and then reads whatever _filePath points to. For a multi-page report the renderer probably calls the callback once per page, so _filePath most likely ends up at the last page rather than page 0, which is the page the JPEG publish expects. The other page files are also left behind. The class already has CreateStreamImages and a _fileImagesPath list that record every page path, so I will render through that callback and clear the list first so pages from an earlier call do not mix in.

After CloseStreams I set _filePath to the first recorded path, and keep the old value if nothing was recorded. Then I delete every other page file that still exists and clear the list again. This is simpler than stitching pages together, and the publish only uses page 0 anyway. The existing ret and File.Exists check then reads the chosen file unchanged. A test should render a multi-page report and confirm the returned bytes are page one's and that no extra page files remain. A single-page report should behave as before.